Several things go wrong in the fitting window. Dropping a module onto an occupied slot throws away the module that was there when the new one is refused (too little power or CPU, no hardpoint), leaving an empty slot and wrong totals. Exporting with no ship loaded fails with an unhelpful error and can leave the export file open and half-written. Closing a fitting clears the slots but leaves stale figures in the detail tabs, which stay usable. A refused replacement should leave the old module in place, export should refuse cleanly when there is no ship, and closing should leave no stale details.

The drop handler on a slot takes the dragged Module and, if the slot already shows text, first takes the existing module out of the detail lists, calls sf.RemoveModule, and blanks the slot. Only then does it try to add the new module, and the catch just shows the exception message. So when AddModule refuses, the old module is already gone from the back end, the slot label and the detail lists. To the user, a refused swap looks like a delete.

I want to keep the choice of removing the old module before adding the new one. Its power and CPU should not count against the replacement, and the model tests are moving in that direction. So rather than reorder, I keep a reference to the module I take out. In the catch, if there was one, I add it back to the same size and position, put its name back in the slot, add it back to the detail lists and refresh the tabs with UpdateDetailsTabs. The message box then shows as before. For the re-add I switch EnforceFittingRestraints off and restore the saved value afterwards. The old module was legally fitted a moment ago, and the refused attempt should not be able to block putting it back. The power and CPU checks are gated on that flag. The hardpoint checks are not, but the removal just freed the old module's own hardpoint, so that case should not bite. The model side also stops leaving the refused module's effects applied, which matters here. Otherwise the restored totals would still carry a bonus from a module that never went in. I still need to check how AddModule handles effects once the checks pass, so that a successful add keeps them.

ExportToFile opens a StreamWriter and only calls Close at the very end. Any exception while writing, most obviously sf.GetShip().name when no ship is loaded, leaves the handle open and the file partly written. I wrap the writer in a using block so it is disposed on every path, with the body unchanged and the same headings and sections in the same order. That alone does not give a good message for the empty case, though. So the export menu handler checks sf.GetShip() for null up front, shows "There is no ship to export.", and returns before the save dialog opens. Asking for a file name and then failing would be worse.

The close handler builds a fresh ShipFitting, copies the oversize menu state into EnforceFittingRestraints, and calls ClearDisplay. That resets the slots but leaves the details tab control holding numbers from the old fitting, still enabled. I clear the detail tabs as well and disable tabControlFittingDetails. It is probably re-enabled when a ship is chosen, but I need to confirm that path sets Enabled back to true, or the tabs would stay dead after a close and a new ship.

Alongside, the model changes close the character file with using and stop carrying skillLevel between skills. They also escape names in the saved XML and keep empty slots as empty Module elements, so positions survive a reload. Market group lookups now throw an ApplicationException instead of failing on a null node. None of these need changes in this form, but the save/load round trip now keeps gaps, and the form should cope when a slot loads empty.

The form code is hard to unit test, so the tests stay at model level. A refused add should report the right message and leave ModifiedPower unchanged. A refused replacement should keep the earlier module in its slot and keep its bonus. UsedCPU after later forced adds should reflect that refused modules left nothing behind. Loading a character from a file the serializer rejects should still release the file, so it can then be opened with FileShare.None.